When two start-session tasks are queued back to back after login, the network task manager may let them connect at the same time instead of one after another. We want queued tasks to run strictly one at a time, and both must still get their answers. Overlapping requests can race on the user's session data.

Right now the test for starting a session after login queues a single TaskStartSession and waits until its response arrives. It then checks the cash against 1000 and the ticket_max against the virtual server's record for user 745848587. With only one task in the queue, it cannot show whether NetworkTaskManager ever has more than one task enabled at once. So I am extending the test rather than writing a new one. It already has the login setup and the session assertions. I will queue a second TaskStartSession right after the first, with a callback that only counts answers.

While World.RunUntil spins, the condition also records the highest value GetTaskNum_Enable returns. It stops once the first session has arrived and the second has answered exactly once. The test then asserts that the recorded maximum is 1, which pins down that the tasks connect strictly one at a time. Requiring exactly one answer from the second task also catches a task that gets dropped or answered twice. The existing session assertions stay as they are, so the data check still holds. If the manager currently enables several queued tasks together, it will need to change to dequeue serially. That code still needs a look. I am renaming the test to describe both behaviours.